The client models tag the eight FICHSUP process types (RIHN, LAC, SMUR, PPCO, USMP, PCR, vaccine, monkeypox) with "QUAL_PROCESS_FS_…" codes. The FICHSUP control (FichSupMcoProcess) reads each type under its idfichsup, though, so the two sides don't line up. Each FICHSUP process type's code should be the identifier the control actually uses, so its files are picked up and handled.

Today CodeTypeProcessFsRihn, CodeTypeProcessFsLac, CodeTypeProcessFsSmur, CodeTypeProcessFsPpco, CodeTypeProcessFsUsmp, CodeTypeProcessFsPcr, CodeTypeProcessFsVaccin and CodeTypeProcessFsMonkeyPox hold "QUAL_PROCESS_FS_…" strings, the same pattern as the RSF codes just above them. The FICHSUP control doesn't key its work on those strings, though. It uses the idfichsup, which also goes into the intermediate temp file name it builds. The control and the client therefore never agree on a type. I'll set each constant to its idfichsup: rihn, minr, minp, mac, mat, pcr, mir, mnh. Some of these are not obvious (LAC is minr, SMUR is minp, PPCO is mac, USMP is mat, vaccine is mir, monkeypox is mnh), so I'll add a comment saying these values are the idfichsup. That keeps anyone from "fixing" them back to the QUAL_ pattern. The RSF codes stay as they are.

Anything that stored or compared the old QUAL_PROCESS_FS_ strings now sees different values. That probably includes persisted settings, lookups by code, or server-side tables, and I still need to check each of them. Alongside this, the FICHSUP utils write correct records into an okrecordsset, and the temp directory name changes to "FichsupTemp". A test should pin each constant to its exact idfichsup. It should also check that a FICHSUP process of each type, started from the client, is recognised by the control.